The UI test suite needs to cover three behaviours. A typewriter given text with a stray, unclosed "<" should print it as ordinary characters instead of treating the rest as markup. Calling Finish() on a typewriter should raise the finished notification once, not twice. A one-shot camera capture should keep its snapshot after the camera changes.

Today the typewriter test only covers well-formed text. Text like "a<bcd" is probably read as the start of a tag, so the characters after "<" may never appear one by one, or the effect may stall. I want a case where, after ResetToBeginning, the label shows only "a", and after two frames it shows the whole "a<bcd". That pins the rule that an unclosed "<" is printed as a literal character. The Finish test currently expects the counter to reach 1 right after Finish() and 2 once the frame completes, so the callback fires twice for one completion. I'll change the expectations to 0 after Finish() and 1 after the frame, so it fires once, when the text is actually complete.

For the capture test, pixels already match the background after one capture. I'll then switch the camera background to blue, run a frame, and assert the render texture is still red. That probably matches the earlier background and shows the capture is a snapshot, not re-rendered each frame. The typewriter and capture code elsewhere will need to change to match these tests.